The test base class can only start the game and feed it commands in a single call, so a test cannot issue further commands mid-play without relaunching. Tests also keep repeating the same scene lookups. Tests need to continue a running game and read active state, blade length and drawn UI concisely.

Right now the base class's Run calls Game.Start and then feeds each command through Game.Command, returning everything printed so far. Any test that wants to check state between steps, such as opening a page and then going back, or turning the blade on and then waiting, would have to restart the game every time. I'll split this in two. Start launches the game and then hands the commands to a Run that only issues commands. Keeping Run as the name of the part that doesn't restart reads naturally at the call sites, and the existing menu test moves over to Start. Both still return the whole printed buffer, so the Contains checks still work.

I'm also adding small helpers. Active wraps Find(name).activeSelf. Length reads the y scale of "holder". Drawn asks whether any entry in Engine.drawn starts with the given text, like "button snap", so tests can check the OnGUI output from the last frame. Find still throws or returns null on a missing object, and that is acceptable in tests.